In the test harness's UI, the predefined squad labels in the vehicle shop cannot be bought: the whole label acts as its button, so clicking picks it rather than buying it. Scripted tests need a separate, clickable buy button that is hidden when the squad can't be bought.

Right now, the prefab-building loop gives every label template (ReinforcementsLabel, IncidentListTag, PredefinedSquadLabel and the rest) a Button and an Image on the template itself, so clicking the label's name picks it. For PredefinedSquadLabel that isn't enough. The real UI probably has a buyLabel child that holds a buyButton and is shown or hidden depending on whether the squad can be crewed. The element's buyLabel field is never set, so there is nothing to hide and nothing a script can click by the name buyButton. The fix is to fetch buyLabel under the template with UiChild, and buyButton under that. For this label type only, the Button and Image go on buyButton. buyLabel is assigned through Set before Fill runs. The existing step that fills a "button" field then binds the buy button. Other label types keep their template-as-button behaviour.

The test should start a senior free game and buy a car. It then opens predefinedSquadsButton and clicks buyButton repeatedly. After that it asserts several things. The car is the only squad without a crew. Police, medic and fire predefined squads were bought. Fewer than two of each member type are left to hire. Money dropped by the car's price plus every predefined squad's cost. A squad that can't be crewed should show as unavailable and never be bought.